The typed collection of document tabs has explicit casts to object on every call that forwards a tab to the underlying List. The casts are noise and make the wrappers harder to read. They should go, and behaviour must stay exactly the same.

The collection wraps a non-generic List, probably the IList exposed by a CollectionBase-style base class. Each typed wrapper casts its DocumentTab argument to object before forwarding it: Add, Remove, Insert, Contains and IndexOf. DocumentTab is a reference type, so the cast is only an implicit upcast. It does not box anything and it does not change which method is chosen. Dropping it leaves the same IList overloads in play and changes nothing at runtime.

I am only removing the casts. I am not moving the class to a generic List of DocumentTab, because that would change its base type and could break callers or designer code that relies on the current base. The indexer and other members I am not editing stay as they are. No other file needs to change. A quick test should confirm that Add, Contains, IndexOf, Insert and Remove still behave the same with a sample tab, including null if the base class accepts it.